The result view's charts behave differently from the rendered report charts. Only point and scatter-line series are reduced to what the canvas can show. Bar, line and area series fall back to the preview row limit and are grouped while loading. The legend position is worked out separately from the renderer, so the two can drift apart. The result view should draw all its reduced series types from every row and place legends the same way the renderer does.

Right now the result view loads each series with LoadSeriesData and passes in the layout's GroupHandler. The points therefore come back already grouped. Afterwards NeedsPixelDeduplication decides whether the loaded rows get reduced to the canvas size, and that check only recognises SeriesTypes.Point and ScatterLine. The legend is positioned by a local ApplyLegendPosition, which repeats the placement switch found in DevExpressChartRenderer. I want one source of truth for both decisions. The deduplication check will delegate to SeriesAndChartTypeMapper.NeedsPixelDeduplication, which covers point, bar, line and area series. LoadSeriesData loses its grouper parameter and passes null to GetSeriesPoints. The raw rows cached in _seriesRawDataCache then stay ungrouped, and ResultChartPoint gets Value1–Value4 and Labels so that two- and four-value points and drill-down labels survive. The call site in the preload loop has to drop visibleLayouts[i].GroupHandler.

For the legend, the renderer's switch moves into an internal static ApplyLegendPosition, and the view calls that instead of its own copy. I could keep a local switch, but two copies would drift again. The layout's LegendPosition is a different enum from lanvaRix.Template.Settings.LegendPosition, so I map it by name with Enum.Parse. That throws if a member name exists only in the layout enum, so the two enums need to be checked for matching names. Tests should pin down that bar, line and area layouts now count as deduplicated and read all rows. They should also check that each layout legend position ends up with the same horizontal and vertical placement as the renderer gives it.